The emergency channel shown on the encode set screen is wrong for this radio family. It looks for channel n's record at the wrong address, so a programmed channel can show as blank, or an unused one as set. The screen should read the same channel table the radio uses, so that what it shows matches the loaded memory map.

Today, when the group's emergency-channel bytes (632/633 plus mGROUP_DATA times the group) are non-zero, the code turns them into channel n. It then reads the 48-byte record at 768 + (n − 1) * 48 and treats the channel as unused if the record's first two bytes are zero. The stride is right, but the table really starts at &H1200, so the check reads unrelated memory. I keep the formula and change only the base to &H1200. I also fix the comment's example: channel 258 is at 4608 + 257 * 48 = 16944. The Short overflow bound in the comment falls from above 667 to above 587. I still need to look at whether j should become wider, and I should not hide that the bound is now lower.

The emergency-channel validation in the other form must agree with this. It uses 768 with a 24-byte stride plus a per-group offset, so it moves to &H1200 with 48-byte records and drops the group offset, since the channel table is shared. A test should load a map where channel n's record at &H1200 + (n − 1) * 48 is programmed and check that the emergency channel appears. It should also check that a zeroed record there shows as blank.